The XML-building code for entity definitions has accumulated clutter. Values read from the field collections are still cast to EntityField by hand. One root-element lookup builds a namespace manager that it never uses. Another method keeps a local copy of the owner document that nothing reads. This makes the code harder to read and produces compiler and analyser warnings. I want these spots tidied so the code says only what it needs. The generated XML and the way existing documents are read must stay exactly the same.

Three loops have the clutter. The fields-building method loops over m_entityFieldCollection and wraps each value in an EntityField cast before calling BuildXml. The loops over m_entityFieldCollectionChild and m_entityFieldCollectionParent cast the same way before assigning to an EntityField local. These casts only make sense if the indexer returns object. I believe these collections probably hand back EntityField directly now, so the casts do nothing. Before I drop them I still need to check how the three collections are declared. If any of them is still an untyped Hashtable, removing the cast breaks the build. It would not change behaviour, so the compiler is the real check here.

In GetRootElement, an XmlNamespaceManager is built and the "xyz" prefix is registered on it. The method then calls GetElementsByTagName with the local name and XMLSpecific.XMLN. That call takes the namespace URI directly and never uses a prefix manager, so the manager is dead code and can go. Later there is a method that reads entity nodes from rootElement. It declares doc as rootElement.OwnerDocument, but every use goes through ns and rootElement. The ns built there is used by SelectNodes, so it stays, and only doc goes.

I am deliberately not folding the repeated construction of namespace managers into a shared helper. The child and parent loops also use an ns built in scope for their "xyz:entityReference" queries, and those must stay untouched. A helper would be a bigger refactor than this cleanup calls for. The string-keyed indexing with (string)key also stays as it is. Tidying it would mean rewriting the foreach over Keys, which is beyond the scope here.

Nothing else should need to change. A regression test should round-trip an entity definition that has fields, child references and parent references through the XML build and read paths. The emitted document should match the current output byte for byte, and the reloaded entities should match the originals. That way I know dropping the casts and unused locals changed no behaviour.